Calling ColdText.Combine means wrapping every substitution value in an explicit array, such as new int[] { a, b }, even when there is only one value. Callers want to pass the values directly after the text, so formatting calls stay short and readable.

The three Combine overloads take a text plus an int[], float[] or string[] of values. The int version converts to a float array and forwards to the float overload. The float and string overloads split the text on a separator built around the '&' character and splice the values in. Each signature takes a plain array, so call sites have to build one. Marking each last parameter as params lets callers write the values inline while existing calls that pass arrays still compile. I am keeping the three overloads rather than merging them into one object-based version, because the int-to-float conversion and the string handling stay type-specific.

Overload resolution needs care. Inline int arguments should bind to the int[] form by exact match, and the int version forwards numArray, already a float[], so it does not recurse. A call with no values is ambiguous between the three overloads and does not compile. Passing a bare null is ambiguous or hits value_in.Length, as it did before. Call sites in other files can probably be simplified to drop the explicit arrays, and that still needs a look. A test should check that the inline and explicit-array forms give identical results for ints, floats and strings.